When the computer opponent plays, a roll larger than the steps left on a coin's path can run past the end of the path and throw. The exception is only logged, the computer's turn never finishes, and the game stalls. Overshooting coins should count as heading home, and a failed computer turn should still move play on.

In the computer's move evaluation, I walk `destinationNode` forward `DieValue` times through the linked list of path nodes. If the coin is close to the end, `Next` becomes null partway, and the next step or the later `destinationNode.Value.IsHome` check throws a null reference. The catch block in `PlayForComputer` only calls `Telemetry.TrackException`, so the turn simply ends without advancing and the game hangs waiting for the computer.

I stop the loop as soon as the node is null and treat a null destination as a candidate for `CoinsToHome`, next to the existing home check. Running off the end probably means the coin is on its final stretch. I should still check whether the move logic below can legally move such a coin. Separately, I call `ContinueOrSwitch()` in the catch so that any other unexpected failure still passes play on instead of freezing. A test should roll a value past the end of the path for a near-home coin and confirm that no exception occurs and the turn ends.